When a user saves an alarm from the Detalles screen, the audit entry gets the wrong label. Setting the status to "Cerrado" logs "Cambio de estatus de alarma", and any other status logs "Cierre de alarma". The labels are reversed. Anyone reading AUDITORIA for event 112 sees closings recorded as status changes and the reverse. The label should match what actually happened.

In the save handler of Detalles there are two branches. The first branch is the one taken when the status is closed. The second is explicitly `ElseIf cmbEstatus.Text <> "Cerrado"`. Both run their update through clCmp.sbGuardaModifica, show "Actualizacion Realizada", build the same Obs string and call myU.RT_Auditoria with user, 112, 1. The only difference is the prefix text. The closing branch passes "Cambio de estatus de alarma: " and the non-closing branch passes "Cierre de alarma: ", so the two literals are simply swapped.

The smallest correct fix is to swap the two prefixes. I could merge the branches and pick the prefix from cmbEstatus.Text, but the update strings differ per branch, so I'll leave the structure alone and only correct the text. The event id 112 and the Obs content stay the same, so anything that filters only on IdSuceso = 112 is unaffected. Anything that matched on the old prefix text would now behave the other way round, so that probably needs a look.

The test should pin the prefix and not just the presence of a row. After a save that closes an alarm, AUDITORIA should hold a 112 row whose CTxtAud starts with "Cierre de alarma:" and contains the report text. A test that only looks for the client name anywhere in the entry would pass either way.